The handler that updates the address bar when the browser reports a new location uses local variable names that say nothing about what they hold. The decoded URL shown to the user is called `issecfile`, which reads like a "is secure file" flag. The current text of the address bar is called `dt`. Anyone reading or changing this code has to work out what each one means. I want these locals to have names that say what they hold, with no change in what the address bar shows or when it updates.

The handler reads the address bar's current text through a TextRange and strips carriage returns and line feeds. Separately, it tries to URL-decode `e.Location` with the encoding from `SysUtil.GetEnc`. It only decodes when the location has none of the listed percent-encoded reserved characters. That decoded string goes into `issecfile`, which stays empty if decoding is skipped or throws. If the address bar already matches the value it would display, the handler returns early. Otherwise it writes either the raw location or the decoded string. For `file://` URLs it first reduces the string to the file name, or blanks it when the path is under `GrobalInfo.QuickAccessDirPath`.

The trouble is only in naming. `issecfile` looks like a boolean about a secure file, but it is a string: the text destined for the address bar, or empty to mean "show the raw location". `dt` gives no hint that it is the text already in the address bar. I'll rename them to `displayUrl` and `strLocation`. I considered restructuring the method, for example pulling the `file://` branch into a helper. I'm not doing that. This is a naming pass, and moving logic would make it harder to confirm behaviour is identical. The existing comments about the empty-string convention and the early return stay, with the variable name updated inside them.

Every reference has to move together, or the code won't compile or will quietly use the wrong value. That covers the empty check in the comparison, the `StartsWith("file://")` test, `Uri.TryCreate`, and both `Path.GetFileName` assignments. It also covers the blanking for the quick-access path, the warning log and the `Replace("file://", "")` inside the catch block, and the final assignment to `textRange.Text`. The case-sensitive `string.Compare(..., false)` and the regex pattern stay exactly as they are. The pumped-dispatcher worker that follows, which moves the caret and scroll back to the start, is untouched.

There is one subtle path to check. When the quick-access check blanks `displayUrl`, the address bar ends up set to an empty string, not the raw location. The rename must keep that, because the empty-string reassignment happens after the earlier `IsNullOrEmpty` branch was already chosen. Similarly, when `Path.GetFullPath` throws, the catch writes the URL with the scheme stripped. Both paths depend only on the variable's value, so a faithful rename preserves them.

Tests should show that nothing visible changed. A plain http location with reserved encoded characters should appear raw. An encoded but otherwise plain URL should appear decoded. A `file://` URL should show only the file name. A path under the quick-access directory should leave the bar empty. Reporting the same location twice should hit the early return and leave the caret and scroll where they were.